When the shared drive lookup fails while creating a Google Drive file browser (for example, the named drive is missing or the API call throws), the Drive service created just before it is never disposed. The service should be released on failure so the method does not leak resources.

The factory method creates a `driveService`, falls back to `connector.DefaultPartition` when `sharedDriveName` is null, and then awaits `GoogleDriveUtil.GetDriveByName` unless the name is empty. On success, ownership of `driveService` passes to the new `GoogleDriveFileBrowser`, which probably disposes it later. If the lookup throws, or `token` cancels it, the exception escapes and nothing else holds the service, so it is never disposed.

A `using` block would be wrong here because the service must stay alive on the success path. So I wrap only the lookup in a try/catch that disposes `driveService` and rethrows with a bare `throw` to keep the original stack. That means declaring `sharedDrive` as `Google.Apis.Drive.v3.Data.Drive` before the try. The empty-name path still yields null and never enters the catch. It is still worth checking whether anything earlier in the method can throw after the service is created. A test should make `GetDriveByName` throw, or cancel the token, and assert that the service is disposed and the same exception reaches the caller.